Results from the reader API calls in the demo forms are checked against a bare literal 0 in this file, in the continuous-inventory form and in the VC-based forms. The success value is written as a magic number all over the code, so a reader cannot see at a glance what each check means. These checks cover inventory parameters, GPIO, CAN ID and baud rate, fixed frequency, single inventory, start/stop inventory and auto mode. One comment even says a call "is compared with 0, not with OK". All of these checks should test against the project's named success value, so the intent is clear and consistent.

Each handler in this file follows the same pattern. It calls a UHFReader.r101l_api function such as getInvParam, setInvParam, getGpio, setGpio, setCanId, setCanBaudRate, getCanId, getCanBaudRate, setFrequency or inventoryOnce. It then shows a failure message when the result is not 0. The VC-based forms do the same against UHFReader_VC, with `== 0` on the success branch. One spot in the auto-mode code carries a comment that calls out the mix: that call is compared with 0 while other code uses OK. So a named success constant `OK` already seems to exist and be in use somewhere. The literal 0 in these checks is the odd one out.

Swapping each `0` for `OK` is purely about readability and consistency. The checks would still mean the same thing only if `OK` is 0. I probably need to confirm that `OK` is in scope in this file and in the other forms, and that it equals 0. If it held a different value, every success/failure branch would flip. I don't want to add a new constant or enum. Wrapping the calls in a helper like "IsSuccess(res)" would be a bigger refactor than the goal needs, and it would spread the change further. Using the existing name keeps each edit to a single token.

Every branch and message stays as it is. The CAN paths still send the baud rate only after the CAN ID call succeeds, and they still join the two results into one warning or message. The get-CAN-ID path in the other form likewise goes on to read the baud rate only after success. The GPIO read still feeds the returned direction and level straight into the combo boxes on success. The continuous-inventory start and stop paths still re-enable their buttons, or report errors when isShowError is set, on failure. In the auto-mode off path, isTurnOnAuto is still cleared only on success. The comment about comparing with 0 instead of OK becomes false once that call uses OK, so it should go.

The edge cases here are about scope, not runtime. If some form can't see `OK` where it is declared, it won't compile, so I should build all affected forms. I also want every call site to compare against OK in the same direction as before, `!=` for failure checks and `==` for success checks. A slip there would silently invert behaviour. I should also search the rest of these forms for any leftover `res != 0` or `== 0` on API results so the sweep is complete.

There is no behaviour to test beyond what exists. A useful check is that `OK` equals 0. After that, run through a few handlers against a reader, or a stub returning 0 and nonzero. Success should still show the success messages and update the fields, and nonzero should still show the failure text. The CAN chaining in particular should still skip the baud-rate call when setting or getting the CAN ID fails.